Building a GetItemCollectionRequest through the generated FlatBuffers helpers produces nothing usable: the create, add-id and end helpers are empty stubs. As a result, a request that asks for an item collection by id can't be serialized. Building one should yield a proper table that carries the id.

Right now CreateGetItemCollectionRequest ignores the builder and the idOffset and returns a default offset. AddId does nothing, and EndGetItemCollectionRequest also returns a default offset. So any caller that builds this request writes no table, and the offset it gets back points at nothing meaningful. The readers in this struct probably expect field 0 to hold the id string, so a receiver would see a missing or garbage id.

I'll follow the standard FlatBuffers pattern. Create starts a table with one field slot, calls AddId, and then finishes through End. AddId writes the offset into slot 0 with a default of 0, so a default StringOffset is simply omitted. End wraps builder.EndTable() in a typed offset. Calling AddId from Create, and not inlining the write there, keeps the two builder paths in step. Other request structs in this file may have the same empty stubs and still need a look. A test should build the request with an id, finish the buffer, read it back, and check that Id matches. It should also check that an omitted id reads back as null.